The clip check that skips drawing pieces lying partly outside the visible area is hard to read. The transformed destination rectangle is named `top`, so the code reads `top.top` and `top.left`, which looks like a mix-up with the top-left corner. The constructor arguments also carry explicit float casts that add noise. This should read clearly, and rendering must not change.

When the transformer's clip stack is not empty, the code builds two NancyVectors from the corners of `dest`. It pushes both through `hub.Transform()` and builds an integer NancyRect from them with NancyRect.LTRB. It then returns early if that rect sticks out past `clipping[0]` on any side. The logic is fine. The trouble is the rect's name, `top`, which sits next to the vector `topLeft` and makes the condition read as `top.top < extents.top`. That hides what is being compared. I'll rename it `transformedDest`, since it is `dest` after the hub transform.

I'll also drop the `(float)` casts on `dest.left`, `dest.top`, `dest.right` and `dest.bottom` when building the vectors. This assumes those fields are already float or widen implicitly to the NancyVector constructor's parameter type, so the compiler picks the same overload as before. I still need to check that, because an overload taking another type could change which constructor is called. The `(int)` casts when building the rect stay as they are, so truncation is unchanged. Only this file changes. Existing rendering output for clipped and unclipped pieces should come out identical, and a build plus a render comparison is enough to confirm it.